When an order record is exported to CONTPAQ through its invoice fields rather than as an order, it is tagged FacturaGlobal. That type does not match the sale invoice the rest of the sync expects. Send-marking, detail validation and detail-ID updates then miss these documents. The non-order branch should carry the sale-invoice document type consistently so the whole sync treats it the same way.

Today the sync entity decides the export identity with Pedido.EsPedido. When it is true, the record uses the order's CONTPAQ id, series, folio and sent flag, and TipoDocumentoDramelin is Pedido. When it is false, it uses the invoice fields, but the type is set to ETipoDocumentoPOS.FacturaGlobal. The logic layer that consumes these documents switches on Pedido, and judging by the related changes it probably now switches on Venta as well, for promotion validation and for ActualizarIdDetalleDocumentoCONTPAQ. MarcarComoEnviadoCONTPAQ is also being given "is this a Pedido" instead of "is this a Factura". So a FacturaGlobal tag falls outside those cases and the invoice-side documents are handled wrongly. Both order and invoice share IdDocumentoDramelin (IdPedido), so the type, along with the chosen series and folio, is the only thing that tells them apart. That makes it important to get it right.

The fix is to switch the non-order branch to Venta. I also need to update the comment that names the export type, and keep the order/invoice pairs switched by the same flag. Other call sites for invoice cancellation, deletion and CFDi generation already pass Venta instead of FacturaGlobal. A test should pin down that a non-order record exports with Venta plus the invoice id, series and folio. It should also show that marking it sent routes to the invoice flag rather than the order flag.